Several test files each keep their own way of catching errors the engine logs during a test, and they behave differently. One only catches exceptions, so logged errors slip through. Another never unhooks its listener, so it keeps collecting after its test ends. I want one consistent, cleaned-up way for tests to assert that nothing broke.

Today the tests carry three copies of the same idea. The poker tests have a private LoggedExceptions that only keeps LogType.Exception. The offer tests use a static s_errors list that WatchErrors clears and re-hooks, so it stays subscribed after the test. The world tests have CollectErrors, which adds a lambda to Application.logMessageReceived and never removes it. Every test that calls it leaves a listener behind that fills an orphaned list. All of this exists because the engine logs an exception thrown in a frame and carries on, so a job can seem to finish even though it broke.

I'll put one shared disposable List<string> in the shared test helpers. It subscribes in its constructor, keeps both Error and Exception, and unsubscribes in Dispose. Being a list, Assert.Empty works on it directly. The call sites then switch to using blocks or using declarations. The poker tests now also fail on logged errors, not only exceptions. Those tests should still be run to confirm that stricter check holds.